Items can only enter the workspace where the workspace itself decides to put them. Some flows need to add an item at a position chosen beforehand, without changing how items placed from the preview layer land today.

The preview layer hands items to the workspace in two ways. In one branch it refreshes a clone's visuals and adds that clone. In the other it calls ResetPreview so the preview stops referencing the item and removes the snapping hint, then adds the item and reopens the matching flyout. Both calls pass only the item and args to AddWorkspaceItem, so the workspace decides the final placement. I am extending AddWorkspaceItem to take a preset position so other callers can place an item at a chosen spot.

For the preview layer I pass presetPosition: null explicitly in both branches. That keeps placement from the preview exactly as it is. Naming the argument also makes it clear that this caller chooses not to preset a position, and it keeps compiling if the parameter has no default. Other callers of AddWorkspaceItem still need a look so each one passes the right value. A test should check that preview placement, for both the clone and the original item, ends up at the same position as before, and that a non-null preset position is respected.